Several loops in the renamer code copy the loop variable into a second local straight away and then only ever use the copy. This happens with fileNam → filename in the template, project-file and locked-file loops, and with nutzer → name in the user list. The extra locals add noise and make the loops harder to read. Nothing about them is needed. The loops should use the iteration variable directly under the name the body already uses. Behaviour must not change: the same lock checks, progress texts, renames and message texts should result.

Each of these foreach loops follows the same pattern. The iteration variable is called fileNam, and the first statement copies it into a local var filename, which the rest of the body uses. The user loop does the same thing, copying nutzer into name. I count nine such loops. Two walk StilDateiNamen for the first lock check and the read pass. Four sit in the rename section: StilDateiNamen and ProjFileCol, each once for the lock check and once for the update. Two walk lockedfiles, one building anzWhoHasInfo and one building allFilesText. The last walks anzWhoHasInfo to build weitereNutzer.

The copy probably dates from a time when C# foreach variables were captured oddly by closures. In none of these bodies is the copy reassigned, and the iteration variable is never touched after the copy is made. So the alias is pure indirection.

The smallest correct fix is to rename the iteration variable to filename, which is the name the bodies already use, and delete the copy line. The other direction would be to keep fileNam and rewrite every use in the body. That touches more lines and keeps a truncated name, so it is worse. For the user loop the body is a single statement, so there I drop name and use nutzer directly rather than renaming the loop variable. The loops typed as string over StringCollection keep their explicit string type, although the collection's enumerator already yields string and no cast is required. Switching to var would still compile.

Before renaming, I need to make sure filename is not already declared in an enclosing scope of any of these loops. The old bodies already declared a local with that name inside each loop, so an outer declaration would already have been a compile error. That makes a conflict unlikely, and the compiler will confirm it. I also need to check whether any body passes filename into a lambda or a thread. ThreadRun is called inside the read loop, and the progress window is driven per file. Since C# 5, each foreach iteration gets a fresh variable, so capture behaviour is the same as with the per-iteration copy. Both forms capture a per-iteration value, so this is still fine if a lambda captures it.

No test is needed beyond confirming the build and that the user-visible outputs stay identical. Those outputs are the locked-file list passed to the message, the progress texts from SetProBarTextfromFileCount, the GetWhoHasInfo lookups, and the assembled allFilesText and weitereNutzer strings. A quick manual run is enough: rename one style with one drawing locked, and check that the same message appears and no file is changed. No other file needs to change.